Many weapons built from code still never hurt the boss. The UFO and the cupid, which fly in with the camera, do nothing when tapped. The badger leg, the sleigh, the fist and the buddha pass through the boss without a hit. The blizzard, dragon and bees fire nothing, or fire it somewhere useless. The hammer, the speakers, both ball weapons and the blades of chaos miss as well. Each of these weapons should hurt the boss when used the way a player would, so that the weapon tests can cover them too.

Right now the prefab setup builds each weapon's parts, its named children and its iTween paths. It does nothing to the Rigidbody or collider bodies, the inspector values, or the fields that are meant to hold prefabs. Every path comes from PathNodes(iCount), which lays out an arc from left to right at PATH_WIDTH and PATH_HEIGHT with depth zero. Among the blade paths only BladePathR_1, BladePathL_1, BladePathR_2 and BladePathL_2 exist, so BladesOfChaos asks for path names that are never registered.

The causes are several. A body the code moves by hand probably still falls and gets pushed around because it is not kinematic. Classes that hit in OnTriggerEnter or OnTriggerStay get solid colliders, so those callbacks never fire. Fields like arrowForce, bulletVelocity, bulletRate and launchForce keep their class defaults, and a zero there means the shot goes nowhere. The bees and blizzard need canAutoFire while a finger is held. Bats attach to walls and destroy themselves. Fields such as arrowGO or sportBalls point at a child, or hold placeholders, when the weapon wants a separate prefab. The dragon's arc flies too high to breathe at the boss, and the blades sweep at depth zero instead of in front of it.

I'll keep this table-driven, like the PARTS arrays already in the class, and leave the weapon classes alone. That gives me three tables. BODIES maps a class name to kinds: Kinematic, Trigger, Floating, Flat, SolidAndTrigger and Heavy. VALUES is keyed "Class.field". PREFAB_FIELDS lists the fields that hold prefabs. PATH_SHAPES holds width, height and depth, so PathNodes takes the path name and falls back to the old arc when a name has no shape. I'll add the missing blade paths, including dualBladePathR_1 and dualBladePathL_1, to PATHS. I could patch each weapon inside the tests instead, but the game's own setup is what has to work, so it belongs here.

DressBodies walks every MonoBehaviour in a prefab, children included. It must recurse into the prefabs those behaviours reference, since the arrow, the dragon's bullet and the balls are separate prefabs with bodies of their own. A HashSet of visited objects guards against cycles, and this matters because array prefab fields get the weapon's own prefab put back into them. Behaviours that come back null, because a placeholder was destroyed, are skipped. When an array entry is a placeholder other than the weapon prefab, I destroy it before putting the weapon prefab in its place. A single prefab field's child is detached from its parent. Array values from VALUES, such as the blizzard's cool-downs, are cloned so prefabs never share one array.

In DressBody, the rigidbody kinds only act when a rigidbody exists. Trigger turns every collider on the object into a trigger. SolidAndTrigger adds a trigger sphere and copies the radius from the SphereCollider already there, so that kind relies on the hammer having a sphere collider. I still need to check that it does. Flat freezes Z so the dragon's bullets stay at the boss's depth. Heavy sets HEAVY_MASS, the mass the bag's throw forces are made for. I'll also change the class summary to mention all of this.

The tests should drive each weapon the way a player would and assert that the boss takes damage. UFO and Cupid are tapped once they arrive. BadgerLeg and SantaSleigh are swiped, and NemeanCestus and GiantBuddha are tapped. Blizzard, Dragon and Bee get a held finger that is then drawn back. ThorsHammer and Speakers are dragged at the boss once they land. SportBalls and BagOfBalls are swiped, and BladesOfChaos is tapped. Together these cover every entry in the tables except the bats.